The zip helpers in the configuration code (ZipFiles, its recursive file-list helper, and UnZipFiles) are hard to read because their local variables carry meaningless names such as str2, str4, stream2, stream3, obj2 and flag. When one reads the code it is unclear which stream is the archive and which is the file on disk, or what the boolean tracks. Please give these locals descriptive names so the methods can be understood and maintained safely. Nothing about how archives are created or extracted may change: same entries, same password handling, same compression level, same output paths.

Right now ZipFiles builds a list of paths from GenerateFileList, opens a ZipOutputStream on a file made by joining inputFolderPath, a backslash and outputPathAndFile, sets a password if one is given, sets level 9, then writes one entry per path. Each entry name has the parent-directory prefix cut off, and each path that does not end in "/" has its contents read and written. GenerateFileList collects files, adds a trailing-slash marker for a directory that has no files and no subdirectories, and recurses into subdirectories. UnZipFiles walks the entries of a ZipInputStream, skips entries whose file name is empty or whose name contains ".ini", creates the target directory, and copies data in 0x800-byte chunks.

The problem is only naming. In UnZipFiles, "stream" is the archive and "stream3" is the output file, and the copy loop reads from one and writes to the other. With those names it is easy to swap them when editing. "str2" in ZipFiles is a source path but in UnZipFiles it is a bare file name, and "str4" is a directory. In GenerateFileList, "flag" actually means "no files were found in this directory". The names say nothing about these roles.

So I rename locals and nothing else. The archive stream becomes zipStream in both ZipFiles and UnZipFiles, so the same role has the same name in both. The output path is zipPath, the list is fileList, and the loop variable is file. In UnZipFiles, the per-entry output is fileStream, the derived name is fileName, and the created folder is entryDirectory. In GenerateFileList, flag becomes noFiles, the two loops use file and subDir, and the recursive items become path. I keep the method names, their parameters (including the capitalised Dir) and the ICSharpCode types as they are, because callers may depend on the signatures, and changing them goes beyond a rename. I also leave existing names like baseInputStream, entry, nextEntry, buffer, count and path in ZipFiles and UnZipFiles, since they already read fine.

Collisions are the main thing to check. "file" in ZipFiles sits next to calls on the File class, but C# is case-sensitive, so File.OpenRead still binds to the type. Using "path" as the inner loop variable in GenerateFileList is fine because UnZipFiles's own "path" is in a different method. In GenerateFileList, the two foreach loops that both used "str" get distinct names, which is fine since they were separate scopes anyway. I also need to make sure every use is updated, especially the Read call inside the copy loop, which must keep reading from the archive stream, and the Close calls on both streams.

The existing handling, which has no using blocks or try/finally, does a single Read of the whole file into a buffer, and builds paths by concatenation, has its own concerns. Changing any of it would alter behaviour, so it should be a separate, deliberate change. Here I keep the logic identical. Because these are private locals, no other file should need to change, though it is worth a quick search to confirm nothing uses reflection on them.

A test should pin down that behaviour is unchanged. It should zip a folder tree that contains nested files and an empty subdirectory, with and without a password. Then it should unzip the result to a fresh folder and compare file contents and structure. It should also confirm that the empty-directory entry survives, that entries whose names contain ".ini" are not extracted, and that the zip file is deleted only when deleteZipFile is true.